The string helper routines in PerkDb (StripTab, SingleQuoted, RemoveSingleQuotes, RemoveDoubleQuotes and the padding helper) are cluttered with leftover bookkeeping. They declare a result variable, fill it with a placeholder from the string table that is always overwritten, then copy the real result into it just to return it. Some also null out locals or parameters right before returning. This noise makes the helpers harder to read and review, and it adds needless string-table lookups. They should be simplified so each returns its result directly, with exactly the same observable behaviour for every caller.

Several helpers share one pattern. StripTab declares retVal as null, sets it to Strings.StringTable.GetString0(), builds the output in a StringBuilder, then assigns sb.ToString() to retVal, sets inString to null and returns retVal. SingleQuoted and RemoveSingleQuotes both set retVal to GetString0() first, which is overwritten on every path before anything reads it. RemoveDoubleQuotes keeps a bool retVal that starts as false and is unconditionally set to true just before the return. The padding helper sets sb to null after calling ToString. None of these stores is ever read, so they are dead code.

The clean fix is to return the computed expression directly and delete the dead declarations. The alternative is to keep the locals and only drop the placeholder initialisation. I prefer returning directly because it removes the temptation to reuse retVal later. In the padding helper, though, retVal is genuinely read and reassigned across the branches, so I keep that local and only drop the sb = null line. Nulling a local or a by-value parameter has no effect on the caller or on garbage collection in any way that matters here, so dropping it is safe. RemoveDoubleQuotes takes its string by ref, but its bool result was always true, so returning true directly is identical. I keep the existing indentation and the mixed tabs and spaces, so the functional edits stay easy to read.

The one thing to check is that removing the GetString0() calls has no side effect. It is probably a plain lookup, but I should glance at the string-table accessor to confirm it does nothing beyond returning a value. I also need to confirm that no path in SingleQuoted or RemoveSingleQuotes returned early with the placeholder. From the method bodies, every path reaches the single final return.

Tests should fix current behaviour before and after the edit. StripTab should drop foField_V1 and foLine_V1 characters, and it should return an empty string for empty input. SingleQuoted should wrap the input in the GetString139() quote and preserve its escaping. RemoveSingleQuotes should strip surrounding quotes and return empty input unchanged. RemoveDoubleQuotes should always return true and apply the same ref modification as before.